The process log listing still calls the cluster connector through its old streaming-style get method. The connector's API for fetching collections has changed, so this service needs to move to it and keep returning up to 1000 process logs ordered by timestamp.

Right now GetAllProcessLogs calls _clusterConnector.GetAsync<ProcessLog> with a storedProcedureName argument. That returns something it chains OrderBy and ToListAsync onto, so probably an async enumerable. The connector's surface is moving to GetCollection, which takes an operation name instead of storedProcedureName. It returns an awaited result wrapper, and that wrapper exposes the rows through Data. So the call has to be awaited first and Data read. After that the ordering is plain in-memory LINQ, and ToList replaces ToListAsync. I keep the stored procedure "system.spGET_ProcessLog", the Top = 1000 parameter and the ascending sort by Timestamp exactly as they are. Callers should see no difference.

One edge case still needs a look: whether Data can be null when the result holds no rows. That would make OrderBy throw where the old code probably returned an empty list. Other services that call GetAsync likely need the same move. A test should stub GetCollection, check the operation name and the Top parameter that are passed in, and check that the returned list is sorted by Timestamp.